Items left in an upload queue from the last run can fail to upload when an uploader starts. The restart runs before the concrete uploader is fully set up, so its API service is probably still missing. Saved tests and sessions should upload reliably on start.

Today the UploaderServiceBase constructor subscribes to the login-token, logout and connectivity events and then calls RestartUploads itself. A C# base constructor runs before the body of the derived constructor. So when the base kicks off the queue kept from the last run, the concrete uploaders (the groin-bar and nord-bord ones) have not yet assigned fields like groinBarApiService or nordBordService. RestartUploads probably reaches those fields through the members the derived classes implement. That means a restart at construction can hit null services, and the persisted items stay queued until some later login or connectivity event.

I could have added a separate initialisation step that callers invoke after construction. That would push an easy-to-forget duty onto whoever builds these services. Instead, I drop the call from the base constructor and make each derived constructor end with RestartUploads. I also update the class summary so that new subclasses follow the same rule. I still need to check that every subclass of UploaderServiceBase gets the call, including the session uploader that passes "gb-session" to the base.

A test should build an uploader whose secure cache already holds queued items. It should then confirm that those items are handed to the API service right after construction, with no null-reference failure.